In the method that picks the previous installed and unlocked game, the local variable that holds the result is named nextGame, even though it searches backwards. The name contradicts the method's purpose and its comment, which makes the code confusing to read and maintain. The variable should be renamed to match its purpose.

The method takes gamesList and an index. It searches the slice before the current game, GetRange(0, Mathf.Max(index, 0)), for the last game that passes IsInstalledAndUnlocked. If nothing matches, it falls back to the last matching game in the whole list. The comment describes this as a backwards search that wraps from the end, and that is what the code does. The only problem is that the holder of the first result is called nextGame, which is probably left over from a sibling method that searches forwards. A reader skimming the code could easily think it returns the following game.

I'll rename it to previousGame, since that matches both the comment and the search direction. The name is local to this method, so nothing else needs to change and behaviour stays the same. An index of -1 is still clamped to 0, which leaves the slice empty and goes straight to the whole-list fallback. No new test is needed. Any existing test of the A, B, C ordering, where A is tried before C, should still pass.